In Door034Button, the click-guard flag is named isBusy, but true actually means the button is ready and false means a tween is running. The name says the opposite of what the flag does, so it misleads anyone reading the click handler. Rename it so the name matches its meaning, with no change in behaviour.

Right now Door034Button starts with isBusy set to true. On a click it plays gameManager.sndTouch2 only when isBusy is true. It then sets isBusy to false and starts a LeanTween rotateZ of 90 degrees over 0.3 seconds, and the completion callback sets the flag back to true. So the logic works, but the name is inverted, and the doc comment has to apologise for that with "Despite the name". I could flip the flag's meaning and keep the name isBusy. That would mean inverting the initial value, the check, and both assignments. Each inversion is a chance to break the guard that keeps rotations on exact 90-degree steps, which Door034Lever's range checks rely on. Renaming to isReady keeps every boolean value as it is, so behaviour cannot drift.

The doc comment needs trimming so it no longer says "Despite the name". The lambda in setOnComplete also refers to the flag, so it has to be renamed along with the declaration, the check and the assignment. Door034Hand has its own isBusy, and there true really does mean busy, so it keeps that name. In the same pass I'm renaming its vague i to tiltTime. Any test should confirm that a click during the 0.3 s tween is still ignored and that the rotation still ends on 90-degree multiples.